When a search is restricted to a column range, the asynchronous search path ignores that range and reports hits from the whole line, while the synchronous path honours it. Large inputs that fill the read buffer completely also go wrong: only one result slot is prepared even though several reads happen. Async searches should respect the requested columns and handle inputs larger than one buffer, so both search modes give the same results.

In the async path, each chunk is packed into a queue item that carries the text, offset, lines per page and start page. The worker then calls syncSearch with only those four values, so startColumn and endColumn are lost between producer and consumer. The fix belongs in the queue item: I add startColumn and endColumn fields, fill them where the item is built, and pass them through in the worker's call. This needs a syncSearch that accepts column bounds. I still have to check that such an overload exists in this class and applies the bounds the same way the synchronous caller does; if not, I add one. A test should run the same column-limited query both ways and expect identical hits.

The second problem is the operations count that sizes _hitsArr. The test `_buffer.Length <= MaxBufferSize` is true even when the buffer is exactly at its maximum. That is probably the case where the input is larger than one buffer, so the count collapses to 1 when several reads are needed. Changing it to a strict `<` sends a full-size buffer into the ceiling formula. The formula still gives 1 when bytesToRead equals the buffer length, so an input of exactly one buffer keeps a single slot. Tests should cover an input just over MaxBufferSize that has hits in the later reads, and one exactly at it.